A brand-new team whose first counted match ends in a loss should get an encouraging message in the main menu on its return: "¡Ánimo! No siempre se gana. ¿Entrenamos?". Today that message does not appear. New players who lose their first real match get no encouragement and no nudge toward training, which is the moment they most need it.

In the menu controller's return-from-match flow, the new-team mark is cleared by the SiNuevoEquipoRegistrado check and the FinRegistro call. That happens right after the loading effect is turned off, before a later block of checks runs. The comment there already says the mark should be cleared only after every check that depends on it, yet it sits too early. Probably the first-loss check is in that later block, so it sees a team that no longer counts as new and never shows the warning. The fix is to move the clearing block down, after that later block and just before the ActualizarDuracionJornadaActiva coroutine starts, rather than touch the check itself.

For the test I want the real path end to end. I reach the menu, collect the welcome pack, and play two training matches that I leave at once. Those are not counted and only get past the new-team tutorial windows. Then I lose a competitive match, leave it, and assert the exact text in PanelAvisoGenerico's Ventana/Texto.